The localized component is harder to follow than it needs to be. It keeps its own cached-manager shortcut and a separate refresh wrapper that skips empty ids. It should find a compatible manager and re-apply its id on enable and on language change, with less code, as part of a wider cleanup.

Today FindCompatibleManager first reuses the cached manager if it is still compatible and its Unity object is alive. Otherwise it clears the field and loops over every MonoBehaviour in the scene, taking the first one that IsManagerCompatible accepts. OnEnable and OnLanguageChanged both go through Refresh, which calls Apply(id) only when id is non-empty. I want a single lookup: an array search over FindObjectsOfType<MonoBehaviour>() that assigns manager and returns whether it is non-null. Both callers will then invoke Apply(id) directly.

There are trade-offs. The lookup now rescans the scene on every call instead of reusing a live cached manager. That costs more but removes the destroyed-object check. If nothing matches, manager still ends up null and the method returns false, as before. An empty or null id now reaches Apply. I still need to check that Apply copes with that, probably by falling back or doing nothing. Tests should cover finding a manager, the no-manager case, and an empty id on enable and on language change.